Two things go wrong after playing a silver (money) level. First, the flag that marks a level as a silver level never clears, so a later normal level still behaves like one: the deer spawner keeps rotating through its four spawn points and moves the saved position on. Second, collecting a daily-mission cash or weapon reward sends the player to a scene called "misionesDiarias" instead of the daily-missions menu. Normal levels should leave the spawn rotation alone, and rewards should return the player to "menuMisionesDiarias".

In vidasYpuntos, the start-up code sets the static avisoSoyNivelPlata to true when soyNivelPorDinero is set, but nothing ever sets it back to false. Because it is static, it carries over from one scene load to the next. The existing test gets around this by setting vidasYpuntos.avisoSoyNivelPlata = true once. It then counts five spawner loads, 1, 2, 3, 4, 1, and never checks a load that is not a silver level. The fix is to assign avisoSoyNivelPlata = soyNivelPorDinero unconditionally, so every level states its own value. I prefer this to resetting the static in some teardown path, because each level already reads its own soyNivelPorDinero here.

The test should drive the flag through a real "nivel" vidasYpuntos on each load. It should run five silver loads and keep the same 1, 2, 3, 4, 1 sequence. Then it should do one non-silver load and stop before checking which deer is active. The check that pins it down is PlayerPrefs "lugarAparece", which should still read 2 afterwards. That value is probably the next position the rotation saves after the fifth silver load. If the stale flag leaked through, the sixth load would advance it.

In misionesDiarias, both cobrarDinero-style paths, the cash one and cobrarArma, call Application.LoadLevel("misionesDiarias"). The menu scene is "menuMisionesDiarias", so both calls change. The test should expect "menuMisionesDiarias" after the cash reward, and again after the rifle reward, where it currently checks nothing about the level.